The shared login helper in the client test harness clicks "Create Role" too early. It treats the role-creation name field as ready as soon as that field appears on screen, even while its value is still empty. A role can then be created without a name, and any test that logs in to the HUD becomes unreliable. The helper should wait until the name field actually holds a value before clicking. Test authors also want a way to wait for screen text that a fixed substring cannot describe.

The login helper waits on the substring `CreateRoleNewBoard(Clone)/InputPanel/Name input="`, then waits 0.2 s and clicks the Create Role button. That substring is only the start of the attribute, so it already matches `input=""` when the field is empty. The name is probably filled in a moment after the board opens, and the click can land before it is. The final wait for `Mustername label="hero"` can then fail, or pass only by timing.

A plain `Contains` cannot express "a non-empty quoted value," so I want a second wait that takes a regular expression. I'll keep `WaitFor(text)` as it is for callers and route both waits through one private loop that takes a predicate and a description. That way the 0.2 s polling, the `show` call, the deadline and the failure dump of screen, client log and server log stay in one place. The failure message gets the description instead of the raw text: quoted for substrings as before, slash-delimited for patterns, so a failure shows which kind of wait it was. The login call then uses `Name input="[^"]+"`. Its parentheses have to be escaped, because `CreateRoleNewBoard(Clone)` would otherwise be a regex group and would not match the literal path.

There is no separate test for the helper itself. Every test that calls `LoginToHud` exercises it, including the new world-object, moving and newcomer-guide suites. What has to hold is that login reaches the muster board with the name "hero" every time, and that a failed pattern wait still prints the screen and logs.